A POST data query whose body sets Skip to 0 is rejected with "Limit must have a non-negative value: Parameter 'Skip'", even though 0 is non-negative. Clients that always send an explicit Skip, starting from 0 for the first page, cannot page through results. An explicit Skip of 0 should be accepted, and only negative values should still be refused.

Right now the handler builds the query from dataQueryParameter. It then throws whenever Skip was given and query.Skip is less than or equal to zero. The nearby comment says a positive Skip is required on purpose, but the exception text promises "non-negative", and a zero offset is the natural first page. I will relax the check to reject only query.Skip below zero and rewrite the comment to match. I will keep the message as it is, since it already describes the intended rule. A missing Skip still bypasses the check, as before.

This file also has to follow changes elsewhere in the project. The Services import gives way to DataModel, probably because the types this controller uses now live there. The call to QueryHelper.BuildFilterFromSQL on the $sql path passes filterOption by ref instead of out, which I need to confirm against that helper's new signature. Tests should pin three cases: Skip of 0 succeeds and returns the first page, a negative Skip still throws with the same message, and an omitted Skip behaves unchanged.